The service class refers to the task runner manager by its fully qualified name, `Privobex.TaskRunnerManager`, both in the field declaration and in the constructor. That is noisy and does not match how other types in the file are referenced. It should use the plain type name so the class reads cleanly, with no change in behaviour.

BuildMasterService holds a readonly timedExecuterManager. Today it is typed as Privobex.TaskRunnerManager, and the private expression-bodied constructor builds it the same way, passing ServerCheckerRunner, ExecutionDispatcherRunner and the other runners. The class sits in namespace Privobex.BuildMaster.Windows.ServiceApplication. C# resolves names by walking out through the enclosing namespaces, so an unqualified TaskRunnerManager reaches Privobex.TaskRunnerManager without a using directive. The qualification adds nothing, and the runner types in the same call are already written bare.

I want to be sure the short name cannot bind to something else. It would if a type named TaskRunnerManager existed in Privobex.BuildMaster.Windows.ServiceApplication, Privobex.BuildMaster.Windows or Privobex.BuildMaster, or came in through a using directive. That needs a check across the project. If none exists, nothing else has to change. A build is the real test: the field and the constructor must still compile and bind to the same type. OnStart and OnStop should keep starting and stopping the same set of runners.